The export configuration dialog has several faults. It crashes when a quantity-field or material code cell is empty, or when the filter box holds text that is not a valid regular expression, such as "(". Adjacent-element rows under a type may not show their values properly. Selecting a category's object types, or checking a type, leaves that type's materials unchecked. Changing a type's Grouping does not cause the Sigma configuration file to be regenerated. The dialog should stay usable with empty cells and partial filter text, check materials together with their types, and keep the Sigma file in step with grouping changes.

Several places in the dialog call ToString directly on a cell's Value. When the grid is saved, both the object-type quantity field and the material code do this. The same happens when the quantity-field dialog opens and when a newly picked field is compared with the old one. An empty cell has a null Value, so these calls throw. The object-type Code already stores "" for a null cell, as its comment says. I will make the material Code follow that convention. For the quantity-field reads I will use the null-conditional operator. A null quantity field simply finds no parameter match. String.Compare treats null as less than any string, so a null old value compared with a picked field still resets the unit to "Default". That is correct, because there was no meaningful unit for a missing field.

The filter builds a Regex from whatever the user types, and the existing comment already notes that "(" throws ArgumentException. Filtering runs as the user types, so an unfinished pattern is a normal state and should not crash anything. I will catch ArgumentException around the constructor and return early. The rows then keep whatever visibility the last valid pattern gave them. I prefer that to escaping the text, because the comment describes the text as a regular expression and users probably rely on that.

When adjacent elements are built, the node's cells are currently filled before the node is added to typeNode.Nodes. With a TreeGridNode, the cells are probably not fully bound until the node belongs to the grid, so values set earlier may not show. I will add the node to its parent first and set the values afterwards. The check that follows still reads typeNode.DataGridView, so that part is unaffected.

For selection, ToggleNodesExportSelection with recurse false only sets the node it receives, plus the parent-clearing logic. The category handler that passes true and false therefore checks only the category row and none of its types. I will have it also toggle each ExportObjectType subnode, still without recursing. Inside the function, a checked type will now check its ExportMaterial children. I limit this to checking. Unchecking a type should not silently clear materials the user chose, and unchecking already has its own rule of clearing the parent. The recursive branch already calls the function for each type, so it picks up the material behaviour without further changes. I will update its comment to say so.

Grouping is written to the model immediately, as its comment states. Right now it is written even when the value has not changed, and nothing tells the configuration that the Sigma file is now stale. I will write only on a real change. When _config.UpdateSigmaFile is set, I will clear SigmaFileName and reset UpdateSigmaFile to false, so the file is generated from scratch rather than updated with the old grouping. If UpdateSigmaFile is already false, the config is left alone. The surrounding code that fills in the grouped-by cell stays as it is.

Tests should cover several cases. Saving with empty quantity-field and material code cells must not throw, and the material Code must end up as "". Typing "(" in the filter must leave the rows as they were without an exception. The category object-type action must check the types, and checking a type must check its materials. Unchecking a type must leave its materials alone. Toggling Grouping to a different value must clear SigmaFileName when UpdateSigmaFile was true. Re-applying the same value must change nothing. Adjacent-element rows must show their name, code and unit after loading.